When disbursements are fetched by proposal through BoDesembolso.ConsultarDesembolso, the disbursement key from the DDKEY column of IXTEREN_SP_Desembolso_Consultar_V2 is not carried into the returned model. Callers cannot tell which disbursement record they hold or refer back to it. The key should come back on each disbursement whenever the procedure returns it. Results that lack the column should still load as before.

The DAL mapper fills each desembolso model field by field. It guards every optional column with registro.ExisteCampo and falls back to a default, as it does for DDVLRCLUBE and DDPRIMVCTO. DDKEY has no mapping, so the model's key stays empty even when the procedure returns it. I will use the same guarded pattern: read DDKEY with FieldToString when the field exists, and fall back to null otherwise. Null fits better than an empty string because it says plainly that there is no key. I am assuming the model already has a string property, KeyDesembolso, which the test reads. I still need to confirm that, and add it if it is missing. Any other procedures that share this mapper and do not return DDKEY will simply keep getting null.

In the existing test for querying by proposal and filtering by date, the fake table should carry a DDKEY column with a distinct value on each row. That way the test proves the key is mapped per row and not copied across rows. The new assertion filters from Dia to Dia.AddDays(2), expects a single row, and checks that its key is "K2". This ties the key to the right record after the date filter runs, and it exercises that boundary without changing the assertions already there.